The income and trash-correction logic in the manufacturing business layer no longer compiles against the current libraries. Its references to the module's system-parameter keys and buffer settings do not resolve. The integration enum values it passes for correction lines, and the ladder-reservation check, use member names that do not exist. The GlobalIntegration import does not reach IntegrationService. Until this is fixed, the income document, trash correction and lot-size checks cannot be built or shipped. The code should build against the module's shared constants and the integration model's real enum members, with the same runtime behaviour as intended.

Right now this class reads every system parameter through a bare `Defs.Parameters...` name. That covers the doc-type-from-order switch, the default income and trash doc types, country of origin, and the two lot-size and planned-quantity checks. It reads the buffer settings the same way, as `Defs.SETTINGS_MANUFACTURE_TRASHCORRECTIONTOBUFOR` and `Defs.SETTINGS_MANUFACTURE_INCOMETOBUFOR`. The module's fixed values now live in a static `Defs` class in the `PrilaDex.Manufacturing.Module` namespace, whose constants are the mf.ProductionSysSettings SettingID strings. So the bare name no longer binds to anything useful here. The file also imports `PrilaDex.Manufacturing.Common.GlobalIntegration` but calls `GlobalIntegration.IntegrationService...`. For that qualified form to resolve, the import has to be the enclosing `PrilaDex.Manufacturing.Common` namespace.

For the constants I'll write `Module.Defs.X` rather than add a `using PrilaDex.Manufacturing.Module;`. The class sits under `PrilaDex.Manufacturing.Core.Business`, so `Module` resolves through the parent `PrilaDex.Manufacturing` namespace without another import. The partial qualification also makes clear which `Defs` is meant. With `Symfonia.Common.Defs.Common` among the imports, a bare `Defs` is easy to misread and could probably clash. The other business files touched alongside this one use the same `Module.Defs` form, and I want them consistent.

The enum members are the second break. The trash correction builds `IntegrationPositionCorrectionInfo` with `IsAfterCorrection.AfterCorrection`, sets `CorrectionType.Balance`, and overrides with `IsAfterCorrection.BeforeCorrection`. The members the integration model actually exposes are `After`, `Before` and `Quantity`; the issue-correction file maps to `After` and `Quantity` as well. I'm keeping the existing shape exactly: `After` in the constructor, then the initializer setting `IsAfterCorrection` to `Before`. That pairing is how the line is currently written, and renaming shouldn't quietly change which state ends up on the object. `Quantity` fits what the line carries, which is a quantity of `-DeliveryQtyOnSourceDocument` at price 0. The reservation guard compares against `Enums.LadderReservation.NotClimb`. The member to use is `NoResrvation`, spelled as the enum spells it, and I'll still confirm that spelling against the enum's definition.

Behaviour should otherwise stay put. The gating conditions keep their exact structure: the lot-size block is still entered only when `EnableLotNumbers` has a value and is true, and at least one of the two parameters is on. The `>` comparisons against `PlannedIncomeQuantity` and `order.QTYPlanned` keep their Polish validation messages unchanged. The hard `(bool)` and `(int)` casts on `GetSystemParameters` stay as they are. They throw if a setting row is missing or has the wrong type, and that is outside this fix. Because the new constants are plain SettingID strings, the one runtime risk is a key spelled differently from the rows stored in mf.ProductionSysSettings. I need to check the keys this file uses against existing data.

Other places need the same treatment. The stock/precision code already moves to `Module.Defs`, and the issue-correction code needs the enum renames and the fully qualified `Integration.Utils.Result.DocumentsResultsInfo.IssueDocumentInfo`. Any remaining bare `Defs.` or old enum member elsewhere in the project would still fail the build, so I'll search the solution for them.

Tests should pin down a few things. The project should build. Each parameter this class reads should resolve to the SettingID its rows use, for example `MANUFACTURE_DEFAULTINVENTORYDOCTYPEINCOMETRASH` and `MANUFACTURE_COUNTRYOFORIGIN`. A trash correction should pass a position with correction type `Quantity`, `IsAfterCorrection` equal to `Before`, and a negated delivery quantity. A reservation should be attempted only when `LadderReservation` is not `NoResrvation` and both `Plan` and `PlanDetail` are present. The lot-size example in the comment makes a good boundary test: planned 100, already received 80, receiving 30 gives 110 and is refused.